The class comment on the Bot AI is a plain // comment, while other classes document themselves with /// summary blocks. Because of that, IDE tooltips and generated docs don't pick it up. It should be real XML documentation with the same wording, matching the rest of the project.

Right now Bot's description sits in ordinary // comments above the RequireComponent attribute. It says that while enabled through SetActive, Bot acts every reaction seconds of its BotSelector's row. It walks toward the other fighter until within reach, and shooters shoot from anywhere. It strikes at most every attackDelay seconds, and the unit's fire rate may also hold a strike back. It fires its combo when the row allows combos. Other classes, such as PopupTemplate and EndedChallengeState, open with a /// summary block. Because Bot doesn't, tooling doesn't treat its text as documentation.

I'll turn the text into a /// summary block with the wording unchanged, and place it above the attribute so it still applies to the class. Nothing else in the class needs to move, and behaviour is untouched. Since this is comment-only, the one thing to check is that the project still compiles cleanly. No runtime test is needed.